Across the services and view models, every use of a localized string from TextResources is followed by a redundant ToString() call. The resource properties already give back strings, so the extra call adds nothing except noise, and it makes the code look as if the value needed converting. We want the error messages, placeholders, labels and alert titles to read straight from TextResources everywhere. No text that users see should change, and the codebase should use one consistent pattern.

In this service class, CheckApiKeyResult, LoginResult, GetGaragesResult and SaveGarageResult are all built with a message such as TextResources.ApiIsNotAvailable.ToString() or TextResources.PleaseCheckEmailOrPassword.ToString(). Some of these messages are joined onto BASE_ADDRESS, HOST and url. The other files use the same pattern for placeholders, button texts, validation messages and DisplayAlert titles. The view model getters are declared as returning string and return TextResources.Email.ToString() and similar values without a cast. That probably means these members are plain strings, as in a generated resx designer class. If so, calling ToString() on a string just returns the same instance.

I'll drop the call at every site instead of adding a helper or casting. Nothing needs converting, and a wrapper would only add indirection. In the concatenations, the + operator handles strings either way, so the joined message stays the same. One case to consider is a null property from a missing resource. Right now ToString() would throw a NullReferenceException. Without it, a null slips into the result or gets joined as empty. I think that is acceptable, but I should check that every key exists in the resource file.

The edit has to cover every file together so the pattern stays uniform: this service and the login, API login, garage list, garage item and registration view models. A test should confirm that each result object's ErrorMessage and each view model property gives back the same localized text as before, including the combined address-plus-message strings.